Many files in the AccountsReceivable business-service namespace import namespaces they never use. These stray usings clutter the headers, hide which modules each file really depends on, and pull in references to unrelated areas such as AccountsPayable, Scheduler, SqlServer types and Banking. The goal is tidy, accurate imports with no change in behaviour.

This file imports AccountsPayable, Logging, Scheduler, Entities.Graph, Model.Extensions, the ActiveReports Extensibility.Document namespace, Microsoft.SqlServer.Types, Entities.Banking and ManufacturingProdTrack, and as far as I can tell nothing in it uses any of them. The same pattern runs through the other AccountsReceivable service files. I only drop directives the compiler reports as unused, or the IDE greys out. I am not reorganising or sorting the remaining ones, so any history or blame across the namespace stays small and easy to review.

The risk is in extension methods and type-name clashes. Model.Extensions may supply an extension method that a call site resolves without naming it, and removing a namespace can quietly change which overload wins. So I rebuild and check for new errors or changed resolution before trusting the IDE's hint. Static and alias usings elsewhere stay as they are. Success is a clean build and unchanged test results, and there is no new behaviour to test.